A route row can come out incomplete. When an unsaved stop follows the first unsaved one, the row stops processing, so saved stops after it never appear and the change notification is never raised. The row should always list every saved stop alongside its nearest one and then announce the update.

In the stop pass in LoadItems, saved stops go one way and unsaved stops the other. Among unsaved stops, the first one sets both min and max. After that, any further unsaved stop hits a `return`. A second `return` fires when a stop lies farther than the current max. Either way the whole pass ends, not just the current stop. Every stop after that point is dropped, saved ones included, and the final transports-changed event is never published. So a route with stops at 120, 250 and 400 m, where only the 400 m stop is saved, shows just 120 m and never says so.

The intent is to skip one stop, so each early exit becomes `continue`, and the comments are updated to say those stops are skipped. The enclosing loop has to allow `continue`, which probably needs a look. The test builds an App first so stop headings get the app's language. It uses that ascending 120/250/400 list. It asserts that DisplayStops holds "120 m" and "400 m", and that the last event published is a TransportsChangedEventArgs.